The minigame step names are inconsistent from game to game. Catch uses Pool and Tower, Cave uses Intro, Choice, Eaten and Won, and Slice, Defend, Sequence, Flash Digits and Race each have their own words for the same moments. Anyone reading or writing UI code has to learn a separate vocabulary for every game, and mistakes are easy. We want one shared set of names for waiting, playing, right, wrong and done across all minigames, and every screen should keep behaving exactly as it does now. The catch and cave screens need to follow the new names.

In the catch drawing code, the boot that rolls over the mistaken spot runs only when the game is in `CatchGame.Step.Pool`, and only if `Mistake` is inside `_catchSpots`. The confetti runs once per step entry, through `Once("catch.right", _catchStepAt)`, when the step is `Tower`. In the cave section, everything below the status and progress is skipped when `ask` is null or the step is `Intro` or `Won`. `Walking`, `Choice` and `Eaten` then set the `walking`, `chosen` and `wrong` flags. These names mean nothing outside their own game. The game classes are probably moving to a shared vocabulary, so these references have to follow or they will stop compiling.

The mapping follows what each branch actually does. Pool is the mistake step, where the boot rolls, so it becomes `Wrong`. Tower is the success step with confetti, so it becomes `Right`. For Cave, Intro becomes `Waiting`, Won becomes `Done`, Choice becomes `Right` and Eaten becomes `Wrong`. `Walking` keeps its name. I am renaming only, so the bounds check on `Mistake`, the fade and size maths, and the `Once` keys all stay as they are. The cave section takes its `ask` as a `MiniGames.Catch.CatchRound` while it compares against `CaveGame.Step`. That is unclear to me and worth a look, but I am keeping which enum it uses unchanged and only swapping member names.

The same renaming has to happen elsewhere. Flash Digits changes Flashing, Pause and Asking to Flash, Blank and Writing. Sequence changes Watching, Yours and RoundWrong to Showing, Input and Mistake, and its press results become Correct, StepPassed and StepFailed. Race outcomes Beaten and Idle become Lost and Waiting. Slice and Defend move to Waiting, Done, Right and Wrong. Tests should check that each game still does the same thing at each step. The boot should appear only in Wrong and with a valid mistake index. Confetti should fire once per Right entry. Nothing below the status should be drawn in Waiting or Done, or when there is no round.